Float settings that are stored with a dot, such as "1.5", fail to parse on devices whose locale uses a comma as the decimal separator, so the default comes back silently. Float reads should give the same result on every device, whatever the system locale.

Right now the float getter calls GetKeyValue and then float.TryParse(sValue, out fValue). That overload uses the current culture. On a comma-decimal locale, "1.5" either fails, and the caller gets the default, or is misread. The code's own comment already admits this. Settings are probably written with a dot by tools or by other devices, so the stored value is lost on those machines.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float first. If that fails I fall back to the current-culture parse, so values saved in a comma format by a localized device still load. Only invariant parsing would break those. The tradeoff is that a string which is valid in both cultures but means different things, like "1.500", is read the invariant way. The null check stays as it is, and I'll update the comment to match the new order. A test should pin "1.5" to 1.5 under a comma culture such as de-DE, a comma-only value falling through to the current-culture parse, and garbage returning the default. The writing side may also need a look to check it formats with the invariant culture.